Checking the API connection always reports success, because it only asks for a server and then returns true. It should report whether the API actually answers. Separately, selecting a server id that has no server leaves the form on the old server, when it should move away from it. Both bugs hide real failures from the user.

Right now `TestarConexaoApi` calls `ServerController.GetServer(string.Empty)` and returns true no matter what happens, so the user always sees a connected API. The honest check is `ApiController.Instance.ApiClient.ApiEstaOnline()`. That reuses the client the application already holds, and I don't have to treat an exception from `GetServer` as meaning the API is offline. `RefreshServer` passes whatever `GetServer(id)` returns straight to `SetServer`. When the id is unknown, that result is probably null, and the form then keeps showing the previous server. Passing `new Server()` in that case resets the form to an empty server.

The existing test's offline check only probes a random free port, so it never touches the client the controller uses. I want the test stubs to stop the API process and start it again on the same port. With that in place, the test can assert that both `GetStatus()` and `TestarConexaoApi()` report Offline/false against the real configured URL. The server test should then save a second database, switch to the original id, and assert that `form.Server` is no longer that server. It should also check that the saved server and its database id are in the API state.